Several UI tests open the main window, select a test volume's folder and click Analyse with the same three lines each time. The duplication makes the tests noisy and easy to get out of step. I want one shared way to reach an analysed-folder window, used by every test that needs it.

In this file, two tests start the same way. The first calls Ui.OpenMainWindow, keeps the FolderInfo from Ui.SelectFolder, then clicks "toolStripAnalyseMenuItem" before going on to defrag. The second does the same steps but throws the folder away before working with FileListView. The sorting and extents tests elsewhere repeat the same three steps. I'll put them in one Ui helper, OpenAnalysedFolder, that returns the form and hands the folder back through an out parameter. That way the first test can still use its FolderInfo, and the other callers can pass out _. I considered returning a tuple instead, but the out parameter keeps each call site to a single line.

Order matters here. The helper must select the folder before it clicks Analyse, because that is what the tests do now. The change doesn't alter behaviour, so the existing assertions are the check: every test that switches to the helper should still pass as it did before.